The channel-list request sender builds the wrong kind of packet object: it creates a user-list packet and only labels it as a channel list when serializing. It may work today by accident, but it reads as a copy-paste slip and will break if the two packet classes ever diverge. The surrounding handlers are also hard to follow: every list handler names its parsed dictionary `al`, NVP packets are called `pc` like channels, the prefix-removal sender calls its prefix `nvpName`, and the comment on `NVP` is garbled. Please fix the sender and make these names and comments say what they mean, without changing any other behaviour.

In `SendPacketChannelList` the code creates a `PacketUserList` and then calls `ToPacketData(PacketType.ChannelList)` on it. The packet type byte comes from the argument, so what goes on the wire is probably the same as for a proper channel-list request, as long as both request classes serialize no extra fields. I still need to check how `ToPacketData` builds its body. Either way the object type is wrong, and any field later added to the user-list request would leak into channel-list requests. The fix is to construct `PacketChannelList` there. It is the obvious counterpart and it probably exists beside `PacketUserList`, but I need to confirm that before relying on it.

I could instead have a shared empty request type for both list requests. I am not doing that because every other sender pairs a concrete packet class with its own `PacketType`, and keeping that pairing is the smallest change that removes the mismatch.

The rest is naming. The three full-list handlers, for users, channels and NVPs, each parse JSON into a dictionary called `al`. The name is unclear and looks like a leftover from an ArrayList. I will call it `received` in all three, because what matters is that it is the server's fresh copy and is about to replace `userList`, `channelList` or `nvpList`. The `NVPUpdate` and `NVPRemove` handlers call their parsed packet `pc`, which is the channel variable's name elsewhere in this file, so I will use `pn` to match `PacketNVP` and `PacketNVPRemove`. `SendNVPRemoveByPrefix` takes `nvpName` but only assigns it to `p.prefix`. A caller reading the signature would think it removes one exact name, so the parameter becomes `prefix`. C# allows named arguments, so I should search callers for `nvpName:`, though positional calls are unaffected. The comment on the `NVP` class trails off mid-sentence, so I will rewrite it to say the class is a name-value pair as the server stores and sends it.

In the data-packet builder, the `(byte)1` cast is redundant because a constant int literal converts implicitly to byte. Dropping it changes nothing at runtime.

Nothing moves into or out of the existing locks (`userListLock`, `channelListLock`, `nvpListLock`), and the control flow is untouched. A full list still throws away the old dictionary along with per-user state like `speakerIndex` and `nextFrameIndex`. The update handler still creates `nvpList` when it is null and either replaces or adds by name. The remove handler still only removes a key that is present. I need to keep each rename consistent within its block so nothing still refers to an old name. The compiler will catch a miss, but a `pc` left in the NVP blocks could hide if a channel variable with that name were in scope, and none is in those blocks.

For tests, the useful pin is the channel-list request. Its serialized bytes should carry `PacketType.ChannelList` and should match whatever body the channel-list packet class defines, not the user-list one. A second check should confirm that `SendNVPRemoveByPrefix("foo")` produces a `NVPRemoveByPrefix` packet whose prefix is "foo". Existing tests for full-list replacement and NVP update and remove should pass unchanged, since those paths only gain clearer names.